When a user pastes plain values (no names) into a tree node and the number of values doesn't fit the structure, the paste stops part way but still reports success. The shortfall is only logged. The paste should instead fail visibly, with a message saying the number of pasted values does not match this structure. That way users know the data was not applied completely.

Today the plain-value branch of the paste routine calls MergePureData and returns true regardless of what happens. MergePureData is void. It hands off either to PasteValuesForInterfaceXmlNode, when the model is an InterfaceTreeViewModel, or to PasteValuesForXmlNode with an offset starting at 0. Their return values are thrown away, so a partial paste reaches the caller as success. The existing comment admits this: the shortfall is only logged.

I'll make MergePureData return bool and pass the helper's result straight through in both branches. The plain-value branch then sets msg to "Failed to paste data completely - The number of pasted values does not match this structure." and returns false when the merge fails. I keep the helpers' own logic unchanged. The comment noting that the remaining-values check isn't applied at the interface level still stands, so interface pastes report only whatever PasteValuesForInterfaceXmlNode decides.

The same void-returning pattern exists in the GenericTreeView merger and the calibration-view utility, so they get the same treatment and the same message. In the calibration utility's own loop path, MergePureData just returns true at the end.

Tests should cover three cases: an exact-count paste succeeds, a mismatched count returns false with that message, and an interface-rooted model propagates the helper's result.